When a request fails to reach the server, the "server connection failed" error popup with its Retry button never shows up. Users get no feedback and no way to retry. The alert should be visible so they can retry the connection.

In the failure handler of LCAPICallRequestConverter, the code calls GameUtil.CreateAlertPopupInstance with localized details ("ERROR_MESSAGE", "SERVER_CONNECTION_FAILED") and a single RETRY button wired to onConfirmBtnClickAction. The call builds the popup but the result is thrown away. Creating the instance probably does not display it, and the returned object probably needs an explicit Show(). That would explain why the popup never appears and the retry callback can't be reached. The likely fix is to call Show() on the returned instance right away, which is also how other alert call sites probably do it. It's worth checking what CreateAlertPopupInstance returns, and whether it already shows the popup in some setups, which would give a double show.

Other places that create alert popups and drop the result probably have the same bug and need a look. A test should force a connection failure and check that the popup becomes visible and that pressing Retry invokes onConfirmBtnClickAction.